Removing an attribute from an offline entity that has no archetype does not fully take effect. The entity's own record drops it, but reading the attribute by key or listing the entity's attributes can still show its old value. A removed attribute should read as having no value and should not appear among the listed attributes.

Right now `RemoveAttribute` on `OfflineAttributes` only takes the key out of `actualAttributes`. There is a second store, `attributes`, that probably backs `GetAttribute` and enumeration. It is never touched, so the value set earlier through `Has(ZenAttributes.GiftTokens, 3)` probably still sits there and comes back after removal. I could rework the read path to consult `actualAttributes` first. It is simpler and more local to make removal clear both stores, calling `attributes.ClearAttribute(attribute)` next to the existing `Remove`. That keeps the two in step no matter which one a reader uses. I still need to check what `ClearAttribute` does for a key that was never set, and whether an archetype-backed entity behaves differently.

The test builds `OfflineAttributes` with a null archetype, gives it gift tokens, and removes them. It then asserts two things: `GetAttribute` returns a null `Value`, and enumerating the entity yields no attribute with a non-null value. Together these cover both the keyed read and the listing.